A spline segment without a mesh config currently breaks when it is set up, because the code dereferences the missing config. After a floating-origin shift, the segment's own world position stays at the old origin while its mesh instances move. Both should work: no config means no meshes, and the segment position should follow origin shifts.

When the segment computes its world transform, it sets WorldPos and WorldRot from the base pose. It then sizes MeshInstances from config.meshes.Length, reusing the array when the count matches. If config is missing, that access throws, and MeshInstances stays null. In that case OnOriginChanged would probably fail too when it reads MeshInstances.Length. My fix is to return early with an empty array when there is no config. An empty array is better than leaving the field null, because every loop over MeshInstances simply does nothing and needs no null checks of its own.

OnOriginChanged shifts each instance's worldPos by the offset but never shifts WorldPos itself. That leaves the segment's cached position inconsistent with its meshes until the next recompute. Adding the offset to WorldPos fixes that. Tests should cover two cases. A segment with a null config should set up without error, end up with zero instances, and still handle an origin change. For a configured segment, WorldPos and every instance worldPos should move by the same offset.